The inventory example scripts have no test coverage in the tool test suite. The untested flow covers equipping items by ID from the item database, spawning each item's attachment under the matching attachment point on a character, moving a worn item into a bag by clicking an equipment slot and then a storage slot, and equipping a random item from a button. Any of these can regress without anyone noticing. I want one scenario that exercises this whole path end to end, including an unknown item ID, and fails if any step breaks or throws.

The inventory scripts are not exercised in the tool test suite, so I'm adding a single fact to ToolTests that walks the realistic path. I'll build an InvDatabase with two InvBaseItem entries. The first is a weapon with id 1 and both minItemLevel and maxItemLevel set to 5, so the generated level is predictable at exactly 5. The second is a shield with id 2. Each gets an attachment prefab from EngineHost.Prefab. The knight gets two InvAttachmentPoint children, Hand for the weapon slot and Arm for the shield slot, plus an EquipItems component with IDs 1, 99 and 2. After one Step the equipment should hold both items.

After that step, the hand's first child should be named "Sword(Clone)" and sit at zero local position. The log should contain the warning about being unable to resolve item ID 99. EquipItems should have removed itself. The unknown ID sits in the middle of the list on purpose, because that checks it is skipped without aborting the items after it. Pinning the warning text makes sure the skip is reported and not silent. Checking that the EquipItems component is gone pins its one-shot behaviour.

For the drag-by-click path I wire a UIEquipmentSlot to the equipment's weapon slot and a UIStorageSlot to a UIItemStorage. I send OnClick to the equipment slot and then to the bag slot, which should pick up the worn item and drop it into the bag. After a Step the weapon slot should be empty and the hand should have no children, since the attachment must be destroyed and not just orphaned. The bag's slot 0 should hold the same item instance, which I check with Assert.Same rather than Equal so that a copy would fail the test.

EquipRandomItem is nondeterministic, so I can't assert which item it picks. The weapon slot is empty at that point, so a weapon pick fills it, and a shield pick should replace the current shield with a new instance. I assert that one of those two outcomes happened. That is a weak check, but it holds either way and still catches a no-op. Finally, EngineHost.Exceptions must be empty to catch any errors thrown inside message handlers. GameScenes.Child is probably the helper for creating parented children with a component; I should confirm it returns the component as the other tests use it.